The equipment upgrade and equipment skill panel still builds its CGReqEquipPlay requests from the old shared EquipPlayType enum that comes in through the GameCmd namespace. The play-type values are now declared with the message they belong to, in the same way CSCommanderPlay carries its own play types, and the old global enum and namespace are being retired. This panel needs to move to the message-scoped values so it keeps compiling once they are gone. Upgrade, skill refresh, skill change and skill inherit requests must keep sending the same operations as they do today.

Right now EquipGradeMainUI has a using GameCmd at the top so that it can reach EquipPlayType. Four places fill CGReqEquipPlay.PlayType by casting one of its members to byte. The equip-grade path uses EQUIP_PLAY_TYPE_UPGRADE, the skill refresh uses EQUIP_PLAY_TYPE_SKILL_FRESH, the skill change uses EQUIP_PLAY_TYPE_SKILL_CHANGE, and the skill copy uses EQUIP_PLAY_TYPE_SKILL_COPY. The message now has its own nested EquipPlayType. The commander code is moving the same way, to CSCommanderPlay.PlayType.Play_ResetSkill. Once the global enum goes away, this file will no longer build.

The mapping is one to one. UPGRADE becomes UpGrade, SKILL_FRESH becomes FreshSkill, and SKILL_CHANGE becomes ChangeSkill. SKILL_COPY becomes InheritSkill, which matches the way this path fills both EquipGuid and InheritEquipGuid. With every reference rewritten, the using GameCmd has no remaining job here, so I drop it instead of keeping it in the file. I could have added an alias to keep the old names alive, but that would hide the fact that they are retired and would not match the commander change. The cast to byte stays as it is, and ClientTime, EquipGuid and InheritEquipGuid are still filled exactly as before.

The real risk is the numbers on the wire, not the names. Each new member has to carry the same underlying value the server expects for that operation. I still need to look at the nested enum's declaration and compare it with the old values, most of all for InheritSkill and FreshSkill. I also need to grep the rest of the project for EquipPlayType and GameCmd, because those may still be used elsewhere. A test should build each of the four requests and check that the PlayType byte equals the value the old constant produced. That pins the wire format while the names change.